In the parameter add/edit dialog, the "show hex" and "ASCII" choices do not reflect the parameter. They read as if set even when the parameter's value or array field says otherwise, and changing them does not reach that field. Both the checkboxes and what gets saved should follow the parameter's actual valueattrib, word, dword, bit_24 or arrayattrib field, so editing a parameter does not silently lose or misstate how its values are shown.

In Param, IsShowHex and its setter find the field to use by comparing field.Name against "valueattrib", "word", "dword" and "bit_24", and IsAscii and its setter compare field.Name against "arrayattrib". Those strings are field type tags, which ParamField keeps in FieldName. Name is probably the parameter-facing name, so the comparisons probably never match. Per the doc comments, the getters then fall through to returning true, and the setters find nothing and change nothing. The new ParamDialog fills checkShowHex and checkAscii from source.IsShowHex() and source.IsAscii(), and it already matches field.FieldName == "arrayattrib" itself when it reads the length. So the dialog exposes the mismatch directly.

The fix is to compare FieldName in all four methods and to update the doc comments to say so. I am not adding a fallback that also checks Name, because that would keep the confusion alive. The behaviour when nothing matches stays as the comments describe: true from the getters, and no change from the setters. When several fields match, the first one still wins for both reading and writing, because of the early return and the break. I should search the rest of the project for other places that compare field.Name against these tags. A test should build a Param with a valueattrib field whose Showhex is false and check that IsShowHex returns false and that the setter changes that field. It should do the same for IsAscii on an arrayattrib field, and it should confirm that a parameter with no such field still reports true.